Tugboat write-ups are being misread in two ways. Text such as "a 96 in. propeller" gets split into two sentences after "in.", which cuts the sentence apart and can attach the wrong history verdict to its second half. Power figures with thousands separators, such as "powered by 3,150 horsepower" or "2,000 hp z-drives", are also read as drive counts of 3 or 2. Measurements written in inches and comma-grouped numbers should no longer cause these errors.

The sentence splitter, s_sentence, breaks on any whitespace that follows a period, exclamation mark or question mark. It already avoids splitting decimals, because those have no whitespace after the point. It does split after the inch abbreviation, so "a 96 in. nozzle" becomes two sentences. I plan to add a negative lookbehind that rejects the split when the punctuation closes a digit, optional whitespace, and "in.". .NET allows variable-length lookbehind, so "96 in." and "96in." are both covered. I will make the regex case-insensitive so "IN." is caught too. One cost is that a sentence which really ends with "12 in." will no longer split from the next one. That is a smaller error than splitting every inch measurement.

The count patterns s_zDrives and s_poweredBy capture a NumberWord with a word boundary after it. In "3,150", the comma gives a boundary after "3", so the "3" is captured as a count. I will add a lookahead that rejects a match when a comma and a digit come straight after the number. This is narrower than excluding commas in general, so "two, azimuthing z-drives" style text still matches. It also leaves the horsepower parsing alone. I should check that NumberWord cannot itself match "3,150" through some other route.

Tests should show that "a 96 in. propeller. Formerly..." splits only at the second period. They should show that "powered by 3,150 horsepower" and "3,000 hp z-drives" yield no count, while "powered by two" and "twin z-drives" still do.